On the fan/pump debug form, the main debug page's live values stop updating after the user switches to another page, such as Sleep, and then back to the main page. The drive state and frequency labels stay frozen on old readings even though monitoring appears to be on. Whenever that page is shown, it must keep refreshing from the drive, so operators see the drive's actual state.

Today the monitor page's update timer runs with AutoReset false. OnUpdateTimer calls GetMonitorData and re-enables the timer only if GlobalVar.bDebugMonitor is set and the control is not disposed. The timer therefore survives only as long as every tick sees the flag true. If the flag is briefly false when a tick fires, the timer is not re-armed. That probably happens while the form switches pages. Nothing turns it back on when the flag becomes true again, so the labels freeze. Rather than adding more re-arm logic, I'll set AutoReset to true and drop the re-enable from the handler. The timer then keeps ticking until it is explicitly stopped. This also means StopMonitor and disposal must actually disable the timer. I still need to check that they do, and that GetMonitorData tolerates a late tick after dispose or overlapping ticks when a Modbus read is slow.

The existing test builds the page by hand and calls StartMonitor, so it never exercises page switching. I'll rewrite it to drive the real FanPumpDebug form. It will switch to the sleep page and back, then fetch ucFun0Main. It should first wait for "停机". After writing 1 to register 0x2000, it should see "正转运行" and a frequency of "50.00", which proves the page is still refreshing. Finally, StopMonitor must clear bDebugMonitor.